When I drag an uploaded texture from the panel onto the scene, whatever object is currently selected gets pulled along under the cursor while the button is held. A texture drag should leave the scene alone until it is released, and only then apply the texture.

Update calls sandbox.Tick with PointerOverUi so that clicks on the chrome aren't also read as scene input. A texture drag starts on the panel, but once the cursor leaves the panel PointerOverUi goes false. Tick then sees a held left button over the scene and runs its drag-the-selection branch, so the current selection follows the cursor. Only after that does the release check apply the texture. The simplest fix is to pass PointerOverUi || draggingUploadedTexture, which treats the whole drag as UI input. I prefer that to deselecting, which is what the primitive placement path does, because a texture drag isn't placing a new piece. The user should keep their selection afterwards.

The release check comes after Tick and reads draggingUploadedTexture, so the release still drops the texture onto the target. The flag stays true on that frame, which means Tick also skips the release click, and that seems right. A test should start a texture drag with a piece selected, move the cursor over the scene, hold, and assert that the selected piece's position hasn't changed while the drop still applies the texture.